The parallel chart-building code gives its worker classes and their per-index methods opaque, letter-suffixed names such as ArrayHolder, PlateChartWorkerB, ChartWorkerD through ChartWorkerN, PlateOnlyWorkerA/B, and ComputeChartsA…N or ComputePlatesA/B. Nothing in these names says which joint or secondary-member category a worker handles, so a reader has to open each class to see which builder it calls. Rename the workers and their compute methods after the data type each one processes (joint support, joint link, pair filler, kanzashi, sleeve, stud, and so on). Behaviour must stay exactly the same.

Today the chart assembly runs a series of blocks. Each block creates a worker, sets its Owner and output arrays, and passes one of its methods to System.Threading.Tasks.Parallel.For. For joint types (JointSup, JointLink, PairFiller, RipSupport, JointCombo) the results go through AppendJointCharts along with the matching zLNSFDLiner.Enums.DataType. For secondary members (SecKanzashi, SecSleeve, SecSleevePLCombo, SecDeckPlate, SecMaterial, SecDeckSubPL, SecTempPiece, SecStud, SecPartsEx, SecSRCBand, SecWeatherboard) they go through AppendChartData. The wiring is correct, but the worker classes carry names like ArrayHolder, PlateChartWorkerB/C, ChartWorkerD…N and PlateOnlyWorkerA/B, and their methods are named ComputeChartsA…N or ComputePlatesA/B. The letters follow no visible scheme. ArrayHolder doesn't even say it is a worker, and a "Plate" prefix sits on joint workers.

That is the whole problem: naming. The only way to learn which worker belongs to which category is to read the liner count it is sized from or the builder it calls, for example BuildJointLinkCharts inside the B worker. The code comments already lean on those letters, saying one worker "follows the same ... rule as ComputeChartsA", and that means nothing without looking it up.

I'll name every worker after the category it processes: JointSupChartWorker, JointLinkChartWorker, PairFillerChartWorker, RipSupportChartWorker, JointComboChartWorker, KanzashiChartWorker, SleeveChartWorker, SleevePLComboChartWorker, DeckPlateChartWorker, SecMaterialChartWorker, DeckSubPlateChartWorker, TempPieceChartWorker, StudChartWorker, PartsExChartWorker, SRCBandChartWorker and WeatherboardChartWorker. The methods become Compute<Category>Charts. I'll take the category names from the liner counts and data types so the link between count, worker and builder is obvious. The code also suggests a different fix: merging all these near-identical workers into one generic worker that takes a builder delegate. That is a larger structural change with its own risk inside parallel code, and it isn't what's being asked. Renaming keeps behaviour identical. Consolidation can be judged later, once the names make the duplication easy to see.

Some classes are partial. ArrayHolder, for one, has its fields declared in this file and its compute method declared in another file, so every partial declaration has to be renamed together or the build breaks. The other file already has the matching worker declarations and compute methods. I'll rename them there and fix the comment that cites ComputeChartsA so it points to ComputeJointSupCharts. These are private nested classes, so nothing outside should reference them, though a full search for the old names is still worth doing. The RipSupport worker and the secondary-member workers are probably declared in that other file too, and each one needs checking.

The edge cases to keep unchanged are mostly about the data. Array sizes still come from objLiner.Count_* or from colChartData_Array.Length. The plate-only workers still allocate colPlate_ChartData_Array. JointCombo still runs after the other joints, because it needs their membership information. The null-when-empty rule for each slot stays where it is, since no method bodies change.

Tests don't need new assertions. An existing chart-generation run over a liner that fills each category should give the same chart data and the same ID assignment as before, which confirms that no block was paired with the wrong worker during the rename.